Today, any database error other than a duplicate key disconnects the failing connection and every idle connected one in the pool. That is true even for ordinary errors like constraint or syntax failures. Only genuine connection errors should trigger that pool-wide disconnect, so routine query errors stop needlessly tearing down healthy connections.

Right now the error handler maps the exception through DBALException.ParseBLToolkitDataException. An error with no number (ErrorNumber of -1) is not mapped and gets null. A DBPrimaryKeyDuplicate is rethrown. The plain else catches everything else, including every non-connection mapped error, and disconnects this connection and the idle connected ones in DBConnectionPool. That is too broad: one bad statement drops good connections for every caller, who then pays to reconnect.

I'll narrow the else to fire only when the mapping is null or a DBConnectionException. An unnumbered or unmappable error still counts as a possible connection failure, so it keeps the current behaviour. Other typed errors leave the connections untouched. The comment needs the same update. I should check what the code after this branch does with those other errors, since they are probably still rethrown. Tests should pin three things. A DBConnectionException still disconnects the pool. A number-less error still disconnects. Another mapped error, such as a constraint violation, leaves this connection and the pool connected.